The test web client for the example page can only submit a form by clicking a named button. Link buttons and grid commands post back through the page's javascript __doPostBack(target, argument), so tests cannot drive them. The client should also still find the form when a page's HTML has no closing form tag, so those pages can be posted too.

Right now the session exposes Click, which calls Submit with a button name and optional field changes. Submit finds the form with a regex that requires a literal closing form tag, and throws "No form on the last page" when it does not match. To imitate __doPostBack I have to send what that script sends: the form's fields, with __EVENTTARGET set to the control's target and __EVENTARGUMENT set to the argument, and no submit button. The simplest way is a small method that copies the caller's changes into a new dictionary, so the caller's dictionary is not modified, then sets those two entries and calls Submit with a null button. This reuses the existing field collection. I still need to check that Submit handles a null button by leaving out any button field, and does not fail on it.

Some rendered pages probably end without a closing form tag, for example when the output is cut off by an error. So I let the form body match to the end of the document when no closing tag is present. The match is lazy, so a properly closed form still stops at its first closing tag. A test should drive a grid command or link button through the new method and check the page that comes back.